Several local variables in the CSV writer have names that mislead anyone reading it. In the file-name cleaning routine, the variable holding the result is named as if it held the invalid characters, not the cleaned name. In the folder-creation routine, a local is prefixed like a method parameter, and another is capitalised like a type. The Google contact parameter list breaks the lower-camel style its sibling locals follow. Please give these locals names that say what they hold, so the code reads correctly. Nothing about the CSV output, the header keys, file names or folders created should change.

RemoveInvalidCharsFromFileName copies the incoming filename into a local called stringOfInvalidChars. It then loops over Path.GetInvalidFileNameChars(), held in filenameArrayOfInvalidChars, and replaces each of those characters with '_'. It logs and swallows any exception and returns the local. The logic is fine, but the name says the opposite of what the variable holds. It starts as the caller's filename and ends as the cleaned one. It never holds only the invalid characters. The array name also suggests the characters come from the filename, when in fact they are the platform's list of forbidden characters.

In AddFolder, pFolderPath is a local. It holds m_folderPath with the surrounding backslashes trimmed and is then split into arrFolderPathItems. The "p" prefix is what this codebase uses for parameters (p_objFolder, p_objCreateParam), so a reader could take it for an argument. Destination is a capitalised local holding the segments of m_DestinationFolderPath split on backslash. It reads like a type or a property, and its length check decides whether a separator is added after a bare drive such as "D:". In the setup method, ContactCSVParamsForGoogle is the only one of five CSVParams locals that starts with a capital letter.

I am renaming them, not restructuring. The string becomes strValidFileName, the array becomes invalidChars, pFolderPath becomes strFolderPath, Destination becomes destinationParts, and the Google list becomes contactCSVParamsForGoogle. I considered going further, for example simplifying the filename loop or dropping the separate PathToFolder trimming. But those would change behaviour or at least raise that question, and this work is meant to be readability only. The str prefix follows the type-prefix style of names already in the file, such as strFolderPath's neighbour arrFolderPathItems, so it fits the local convention better than inventing a new style.

All of these are method locals, so no other file or caller refers to them, and nothing outside the methods needs changing. I have to catch every use inside each method. For pFolderPath that includes the null reset in the finally block at the end of AddFolder, not just the trim and split. For the Google list it covers the properties initialisation, the Add inside the XmlNode loop, and the csv_headers.Add call. The string key "GoogleCSV" must stay exactly as it is, because the typed CSV classes probably look it up by that literal. A rename that touched the string would break that lookup. Alongside this, in a related file the MailMessage declared as null and then assigned on the next line is folded into one initialising declaration. That is the same kind of tidy-up.

The edge cases are those of the existing behaviour, which must survive unchanged. A filename with no invalid characters comes back as it was. An exception in the loop still returns whatever was built so far. A destination with no backslash still gets DirectorySeparatorChar appended, because the length comparison against 1 is untouched. A folder path like "\Inbox\Sub\" still splits into two segments.

Tests should pin the observable results, not the names. RemoveInvalidCharsFromFileName should turn each character from GetInvalidFileNameChars into '_' and leave other text alone. AddFolder with a bare-drive destination should create folders rooted at the drive, and with a nested folder path should create each segment. The csv_headers dictionary should still contain a "GoogleCSV" entry with only the ShowInPDF contact properties. If the build compiles and these still pass, the renames are complete.